Choosing the override or undo-override item from the context menu throws a NullReferenceException when no control has focus on the form. The menu items should then do nothing quietly, so that users do not hit a crash.

Both OLTDoOveride_ContextMenu and OLTUndoOverride_ContextMenu start by calling this.ActiveControl.GetType().Name and checking whether the name ends with "UltraMaskedEdit". ActiveControl can be null, for example when nothing on the form holds focus at the moment the menu item fires. Dereferencing it then throws before the type check ever runs. The fix is to add a null check to each condition and rely on short-circuit && to reach GetType only when a control is present. When ActiveControl is null, each handler skips its body, the same way it already does for any control that is not an UltraMaskedEdit.

I could return early from each handler, or switch to an "is" pattern check against UltraMaskedEdit. But the current code matches on the name suffix on purpose, and I want to leave that alone. The smallest fix keeps the existing logic, including the cast and the ButtonsRight.Count == 1 check. A test should fire both handlers with no active control and confirm that neither throws nor changes anything.